The public members of the Android chart view — the two chart-data properties and the view-creation override — carry no documentation comments. That leaves readers guessing what each chart holds and how it ties to the view model. Each should get a short summary.

The view keeps two backing fields, _chartData and _ignitionChartData. They are exposed through the public properties ChartData and IgnitionChartData. Judging by the property names and the setter bodies, setting either one probably stores the value and triggers a replot. OnCreateView calls the base implementation and then sets up the view. The summaries should state these roles plainly. ChartData carries the analog sensor and fuel charts, and IgnitionChartData carries the ignition chart. Both are bound to the view model and replotted when set. OnCreateView inflates the chart text and binds the charts.

I want XML doc comments, not inline comments, so the summaries appear in IntelliSense wherever the view is used. I still need to check that the binding code in OnCreateView and the setter bodies really match the wording. Behaviour stays the same, so no test is needed beyond confirming the project still builds.